Several Crewing API client methods still return a bare object. These are CheckUserHasEditAccess, GetCrewComplianceEquivalenceDocument, GetCrewPoolType and GetMainEngineDetails. Every caller has to cast the result or poke at untyped JSON to use it. Other methods on the same interface already return concrete response models. These four should do the same, so that callers get compile-time checking and IntelliSense. The sibling payroll, travel and expenses clients have the same gap and should be brought in line too.

Today these four interface methods are declared as Task<object>, and the implementations call Get<object>. Whatever the JSON deserializer produces comes back untyped. This is unlike neighbouring methods such as GetCrewComplianceCoverageDocument, which already calls Get<List<ComplianceCoverageDocumentResponse>>. The untyped returns look like leftovers where the response shape was never pinned down. They push casting and guessing onto every consumer.

The fix I want is the narrowest one. I change only the generic type argument on the interface signature and on the matching Get<T> call. Routes, query strings and parameters stay exactly as they are. CheckUserHasEditAccess returns a single UserEditAccessResponse. The other three return lists: List<ComplianceEquivalenceDocumentResponse>, List<CrewPoolTypeDetail> and List<CrewMainEngineDetail>. The parameters are still typed object (value, crewPoolId). I leave them alone, because typing requests is a separate concern and would ripple into callers. I choose list versus single object by what the endpoint actually returns. I need to check each model against the real JSON, since a mismatch such as array versus object will throw at deserialization and no longer pass silently. I also need to confirm these model types exist and are in scope for the interface's namespace.

The implementing class must change in step, or it won't compile. The same sweep covers the payroll, travel and expenses clients: GetCrewPayscaleItemNamesV2, the travel cost country lookups, GetExpenseStatus, and the reject/correction expense calls. Any caller that currently casts the object result probably needs updating. Tests should deserialize representative payloads for each endpoint into the new types. They should check that fields populate, and that an empty array yields an empty list rather than null.